The coroutine on the menu listener that hands out timed card rewards is named as if it granted energy. That misleads anyone reading or searching the code. It should carry a name that says it grants cards, and nothing about how it behaves should change.

The coroutine started from the menu listener's startup logic waits 2 seconds. Then, in the morning window (local hour at least 7 and below 11) and in an evening window, it grants cards for one random plane, guarded by a one-time flag per window. Its doc comment already describes card grants, yet it is called WaitReceiveEnergy. That suggests it belongs to some energy system, and someone looking for the card reward logic could easily miss it. The fix is a rename to WaitReceiveCard. The body stays exactly as it is.

The only call site in this file is the StartCoroutine call next to RegisterListener and LoadMoreGame, and it has to change too. The call invokes the method directly rather than passing its name as a string, so the compiler will flag any call I miss. I should still search the project for the old name as a string, in case it is started by string elsewhere. I'll leave the body, the time windows and the flags untouched.